When a camera is opened against a calibration database with no ND filters, its record gets no ND filters. The shifts and transmissions stay as the camera defaults and nothing is saved that can later be edited or calibrated. The first time the camera is opened, the database should gain one ND filter entry per camera ND position, holding the camera's descriptions and transmissions and no shift. Also, the default measurement setup has no description, so it shows up blank. When nothing is set, it should get a sensible description.

Right now ReadCameraInformationfromDatabase fills cameraInfo.NDFilterLevel from CameraBase.NDTransmissions. It then loops over ndTA.GetData, and for each FilterND row whose Position falls in 0 up to NbrNDFilters it copies in the shift, transmission and name. When the FilterND table is empty the loop does nothing, so the database never gets rows for the dialog's ND grid or for later calibration to act on. The doc comment already claims records are made on first open, but that held only for the camera record and not for the ND filters.

My fix is to keep the data table that GetData returns. If it has no rows, I add one row for each position from 1 up to the smaller of NbrNDFilters and NDTransmissions.Length, minus one. That skips position 0, which is presumably the clear "no ND" slot. Each row gets FilterDescript and Position through the indexer, since those columns may be nullable. Transmission comes from NDFilterLevel, and XShift and YShift are set to zero. I then call ndTA.Update and run the existing loop over the same table. Seeding here, where the camera is opened, covers every path better than seeding in the settings dialog. Reusing the table also saves a second query. Bounding by both counts avoids indexing past the end of the transmissions array. One limit remains: seeding happens only when the table is completely empty, so a table that is only partly filled is left as it is.

In the default-setup routine, I set MeasurementSetup.Description to "Color filters, automatic exposure", but only when it is null or empty, so a description the user already set is kept. A test should open a camera on an empty FilterND table and check that the rows are persisted with the expected positions, transmissions and zero shifts. Opening it again should not duplicate them. A second test should check that the default setup gets a description only when it has none.